When building the Quebec TP-1.D declaration, the RénoRégion/repair contractor sections can crash or lose data. If a taxpayer or spouse has more than ten contractor rows with a positive amount, building the XML throws an IndexOutOfRangeException and the whole return fails to generate. Separately, a spouse contractor row that has only an L72 amount (no L71) is silently dropped, although the same row is kept for the first taxpayer. The return should build without crashing when there are too many rows, and spouse rows should be treated the same way as the first taxpayer's.

There are two loops over JB.TP1029_RE1.Rows. The first keeps rows with Seq below 10 and builds Formulaire_1 contractors. The second keeps rows with Seq of 10 or more and builds Formulaire_2 contractors. Both store into a fixed array of length 10 and advance contractorCount. Nothing checks the index before the store, so an eleventh qualifying row in either loop throws IndexOutOfRangeException. The comments above each buffer already describe this. The second loop has a second gap: its condition is only `re1Row.L71 > 0`, and it always sets RE711 and RE711Specified. A spouse row with only L72 never gets in, even though the first taxpayer's loop accepts `L71 > 0 || L72 > 0`.

For the overflow, I add `contractorCount < contractors.Length` to the condition in both loops, so extra qualifying rows are skipped rather than stored past the end. I could grow the buffer or switch to a list instead. But the array presumably feeds a schema type whose form allows a fixed number of entries, so emitting more than ten probably wouldn't be valid anyway. Dropping the overflow matches the buffer's existing intent. Using `contractors.Length` rather than a literal 10 keeps the guard tied to the allocation. I update both comments to say the extra row is left out instead of throwing.

For the spouse loop, I widen the condition to `L71 > 0 || L72 > 0`, the same as the first loop. Once a row can enter with L71 at zero, setting RE711 unconditionally would emit a zero amount and mark it specified. So I wrap RE711/RE711Specified in an `L71 > 0` check, the same way the first loop guards its L71 field. The L70 handling already sits in its own `> 0` check. I still need to look at how L72 is written in the spouse loop further down, to confirm the L72 field is actually set there. If it isn't, widening the condition would emit an empty contractor.

Edge cases: a row with both amounts at zero is still skipped. Rows beyond the tenth are dropped in iteration order, not by Seq. Whatever reads `contractorCount` afterward, perhaps to trim or count entries, now sees at most 10, which should be consistent. Because overflow is now silent, it may be worth a look at whether the user should be warned elsewhere, but that is outside this change.

Tests should cover four cases. With eleven qualifying first-taxpayer rows, generation does not throw and exactly ten contractors come out. With eleven qualifying spouse rows (Seq ≥ 10), the same holds. A spouse row with L72 positive and L71 zero produces a contractor with RE711Specified false. A spouse row with L71 positive still sets RE711 formatted via GS.C(3324).